In the Ecdo stage, a frame change on the preview is supposed to select the matching node in the custom outline tree. Right now it reacts to the shared "windowtag" setting, so tag changes meant for other stages can drive the outline selection. The Ecdo stage needs its own setting name so that only Ecdo-specific tag changes move the outline selection.

While m_stageCurrent is Stage.Ecdo, the settings-changed handler switches on the setting name. On "windowtag" it converts NewValue to an integer and uses it to index m_drivertreeviewEcdoCustomSingleOutline.Nodes for the selected node. The comment says this value has to be within the node count. "windowtag" is a generic name, and whatever raises it probably does so for driver purposes as well. That means a driver window tag can arrive here and be read as an outline node index, which either selects the wrong node or goes out of range. I'm renaming the case, and the comment, to "windowtagecdo" so that only the Ecdo-specific value goes down this path.

The code that publishes the setting from the preview also needs to emit "windowtagecdo" in this stage. That is in other files, and I still need to check where the name is produced. A test should confirm that in the Ecdo stage "windowtagecdo" selects node N, and that a plain "windowtag" no longer changes the outline selection.